Callbacks sent to the web page from Task continuations on background threads can touch the web view off Unity's main thread and fail. Examples are database read results and other async replies. These scripts should still reach the page, in order, without breaking or being dropped.

SendJSCallBack already holds scripts in a locked queue until the web view exists and, for after-load scripts, until the page has loaded. The comment says it may be called from Task continuations on other threads. Even so, it calls CurrentWebView() straight away from whatever thread it is on. When the queue is empty it then probably evaluates the script right there. Unity objects are not meant to be used off the main thread, so a database callback arriving on a pool thread can throw or misbehave.

The smallest fix reuses the existing queue. I record the main thread in Awake. In SendJSCallBack, off that thread, I treat the web view as null, so the script is enqueued with its Silent and AfterPageLoad flags, and Update flushes it on the main thread. I prefer this to marshalling through a separate dispatcher because ordering stays the same as for every other pending script. A test should fire a callback from a worker thread and check that the page receives it exactly once, after any earlier queued scripts.